In the route planning selection criteria form, the check for a warehouse with no active loading dock is unreliable. Picking such a warehouse can still leave it selected, or a valid pick gets rejected. A warehouse without a loading dock should never stay selected. The combo box should fall back to the empty entry, and the "No loading dock found." error should still appear.

Today `m_warehouseComboBox_Select` runs its check only when `e.BeforeAction` is true. It reads `m_warehouseComboBox.Selected.Value`, queries loading docks, and cancels the event when `RecordCount` is 0. The catch is that before the selection takes effect, `Selected` probably still holds the previous warehouse, not the one being picked. So the dock lookup runs against the wrong code. A bad new pick slips through, or a good pick is blocked because the old value had no docks. The event arguments give no obvious access to the incoming value, so I don't try to patch the before-phase. I move the check to the after-phase, where `Selected.Value` really is the new warehouse.

In the after-phase there is nothing left to cancel. Instead I reset the combo with `SetSelection(0)` to the empty entry and keep the same localized status bar error. If that reset fires the select event again, the empty value fails the `IsNullOrEmpty` guard, so it cannot recurse. A test should pin three things: picking a dock-less warehouse ends on the empty entry with the error shown, picking a warehouse with docks keeps it, and choosing the empty entry does no lookup.